The comparison screen (004) ignores a stored "show only differences" setting when it starts. The configuration reports it as on, but the screen's show-only-differences checkbox opens unchecked. The checkbox should match the stored setting from the start, so what users see agrees with how the comparison will behave.

In this enum, NoSet is an alias for None, which is -1 and means "no member". The comment says the comparison screen uses these alias names. Probably the screen uses NoSet to choose which member to show from the stored configuration at startup. Because NoSet resolves to -1, that lookup finds nothing. So ComparisonConfiguration.ShowOnlyDifferences can be true while the checkbox stays cleared. I could change the screen's call sites to use ShowOnlyDifferences directly. Instead I will point NoSet at ShowOnlyDifferences, which keeps the fix in the one place that defines the screen's vocabulary. I will also reword the comment so None and NoSet are no longer described as the same thing.

None stays -1, so code that really wants "no member" keeps working. Any code that compared against NoSet expecting -1 now behaves differently and needs a look. Any switch that has case labels for both NoSet and ShowOnlyDifferences, or one of its other aliases, would now fail to compile as a duplicate, so I need to check those too. The test should write ShowOnlyDifferences as true, open the screen, and assert that both the configuration flag and the `_ShowOnlyDiffFilterCheckEdit` checkbox are checked.